The sorting lambda in the couleurCollectionViewModel constructor names its parameter `vvv`. That name is unclear and does not match the `x` used in the selector right beside it. It should read consistently, with the list still ordered by couleurid exactly as it is today.

The protected constructor passes three things to the base collection view model: a unit of work factory (falling back to UnitOfWorkSource.GetUnitOfWorkFactory() when null), a selector `x => x.couleurs`, and a query projection that orders by couleurid. Only the projection's inner lambda uses the parameter name `vvv`. The behaviour is fine. The problem is readability, because a reader scanning the line sees two naming styles for the same idea.

I will rename the inner lambda parameter to `x` to match the selector. The outer `query` parameter stays as it is, because it names something different, and the doc comment already describes the ordering by couleurid. Reusing `x` inside the `query => ...` lambda does not clash with the `x` of `x => x.couleurs`, because they are separate sibling lambdas with separate scopes. The ordering key, the factory fallback, and the INotifyPropertyChanged subscription stay the same. Since behaviour is unchanged, no new test is needed beyond a successful build.